The games catalogue endpoint is hard-coded, so on a machine where the usual remote service isn't the right source (a local or test setup), the catalogue can't be pointed anywhere else without rebuilding. It should be configurable per machine, with today's address kept as the default.

Right now the registration that builds the catalogue service passes a fixed browse URL to HttpRestApi.CreateEndpoint, together with the Algolia headers. The surrounding comment says a bundled file and a cache file exist for when the remote call isn't available, but nothing lets a given machine choose a different endpoint. The update feed elsewhere is being made overridable through an app setting, and I want the catalogue to work the same way so one config file drives both.

I'll read an appSettings key, GamesCatalogueUrl, via ConfigurationManager and fall back to the current URL with the null-coalescing operator. I'm not adding a new settings abstraction. An empty string isn't null, so an empty value would be passed through as is, and that probably needs a look. The headers stay unchanged. A test should check that a missing key still yields the existing address, and that a configured value reaches CreateEndpoint.